The planning end-to-end test picks a vehicle ("Van 1-ABC-123") as a resource but never sets or checks its work start time. That leaves untested that a time the user picks for a resource reaches the EndPlanning message. The test should set 06:00 and verify it arrives.

Right now the scenario taps "Registratie toevoegen", "Voertuig" and "Van 1-ABC-123", then moves on with the next button. The EndPlanning assertions only check the resource's Name and IsAdded. So a broken or ignored time entry on the resource would go unnoticed. I want to fill the time field on that screen before tapping next. The test already has an On(app, ...) helper that takes key/value pairs, and I use it with "type", "" and "time", "06:00" instead of adding new tapping logic. I still need to confirm that this call finds the right picker on that screen.

For the assertion I read end["resources"][0].Date("WorkStartTime"), convert it to local time and compare TimeOfDay with 6:00. Comparing only the time of day keeps the check independent of the date and of the time zone the value is serialized in. This assumes the van is the first resource in the list, which I should confirm.